The source type recorded on a file is not kept in the database. When a document's files are saved and later loaded again, whatever source type was assigned to each NFFile comes back empty. We need that value stored alongside the other file metadata (name, extension, size, hash, MIME type) and returned on every load path, so callers can rely on it surviving a round trip.

In this class, each place that writes NFFile rows calls Write with the column list "DocumentId,Name,Extension,Size,Hash,MimeType" and the matching values. That includes saving a document with its files and saving a loose collection of files. The lookup by filename selects Id through MimeType and passes the row to ReadFile, which maps the columns by position. So SourceType is neither written nor read. The fix is to carry it everywhere the other file columns go. I add SourceType to both Write column lists, with file.SourceType in the matching value position, and append it to the SELECT in the filename lookup. The read order matters because ReadFile reads the columns by index. It will take SourceType from row[7], so every query that feeds it has to put SourceType last. The document loader's SELECT in the other file needs the same change, and so does the NFFile CREATE TABLE, which gets a SourceType VARCHAR(40) column.

One edge case: CREATE TABLE IF NOT EXISTS does not add a column to a table that already exists. Existing databases probably need a migration step, and I still need to check whether one exists. A test should save a file with a SourceType set, load it back by document and by filename, and check that the value matches. It should also check that a null SourceType still loads.